The scene save and load code in ScenceRecorder names its locals as if every item were a coin: `CoinPos`, `CoinRot` and `Coin`. It also uses `nType` for an enum value, though the `n` prefix elsewhere means an integer. Any item type goes through these paths, so the names mislead readers and break the prefix convention used in the rest of the project. The locals should be renamed to describe what they hold and follow that convention. Saved scene data, the load order and runtime behaviour must stay exactly the same.

In the save path, ScenceRecorder walks `m_clsListItem`. For each entry it writes the tag, then a position and a rotation into `m_lstFileData`. The position is `GetEditPosition()` plus the parent's `localPosition`, and the rotation is `GetEditRotation()` plus the parent's `localEulerAngles`. Each vector goes in as x, y, z. The load path reads the same sequence back, advancing `nIndex`: an `ItemCtrlBase.ItemType`, the name, the tag, three position floats and three rotation floats. If the position's x falls strictly between -0.000001f and 0.000001f, it sets `bItemNull` and clears `s_bExitScenceFile`. Otherwise it calls `CreateItemWithType`, sets the object name, and records `m_clsItemCreatType` into `m_CurGameEndType` when the item's `m_clsItemType` is `EndPoint`.

None of that is wrong. The problem is the names. `CoinPos`, `CoinRot` and `Coin` look like leftovers from a time when only coins were recorded, but these variables carry every item type the recorder handles. Someone reading the load loop could easily think an end point or another item takes a coin-specific path. `nType` is misleading the other way. The surrounding code uses prefixes consistently: `n` for ints (`nIndex`, `nItemCount`), `str` for strings, `b` for bools, `m_lst`/`m_cls` for members. Under that scheme `nType` reads as an int, when it actually holds the enum and is only cast back to int for `CreateItemWithType`.

I'll rename within the same convention rather than invent a new style. The position and rotation vectors become `vPos` and `vRot`, the enum becomes `eType`, and the created item becomes `clsItem`. I considered descriptive names without prefixes, such as `itemPosition`, but that would leave this method inconsistent with its neighbours, which all carry type prefixes. The related cleanups elsewhere go the same way: `m_fBornPos` becomes `m_vBornPos`, `m_clsBasePos` becomes `m_vBasePos`, and a `Rigidbody2D` misnamed `TargetPos` becomes `clsRigidbody2D`. A shorter `pos`/`rot` would also work, but dropping the `v` breaks the pattern I'm trying to restore.

All of these are method locals, so nothing outside the two methods can refer to them, and the compiler will catch any occurrence I miss. I have to rename every use inside each method, though: the declaration, all three component assignments, the zero check, the call to `CreateItemWithType`, the name assignment and the end-point check. The save and load bodies each declare their own `vPos` and `vRot` in separate scopes, so the matching names do not collide. Within the load loop the new names are declared once per iteration, just as the old ones were.

The main thing to protect is the file format. The order of writes into `m_lstFileData` and the order of reads, with `nIndex` advancing after each field, must stay exactly as they are. Otherwise existing saved scenes would load with shifted fields. Renaming locals doesn't touch that order, the casts, the `float.Parse`/`int.Parse` calls, or the zero-threshold test on x, and I'll keep those untouched. Other files in the same cleanup make similar local and member renames, and any of those that are private or serialized fields are probably worth a separate look for inspector or serialization impact. That is outside this method.

To pin this down, a test should save a scene containing a few item types, including an end point, and load it back. It should check that item count, names, positions and rotations match, and that `m_CurGameEndType` gets the end point's creation type. A second case should load data whose position x is near zero and confirm the item is skipped and `s_bExitScenceFile` is cleared, exactly as before.